The in-game settings panel builds its own sliders and dropdowns with lowercase names such as soundSlider and uiColorDropdown. The main menu builds the same controls under other names. Both scenes should share one way of building the settings controls so that the names match. The game tests must then find the controls under the shared names.

The game tests find UI objects by name. The theme test sets Get<TMP_Dropdown>("uiColorDropdown").value to 1, and the volume test sets Get<Slider>("soundSlider").value to 0.2 and then checks noise.volume. The level builder names these objects with lowercase names and uses its own Slider and Button helpers. It also builds the cursor and reflection-set fields itself, which largely copies what the main-menu scene does. I want one shared Menus helper that both scenes call. Its Settings method names each control type + "Slider" or type + "Dropdown", which gives SoundSlider, UIColorDropdown, and the rest.

I keep the generated names and change the tests, rather than keeping lowercase names for the level. Having one naming scheme is the reason for sharing the helper. The tests only need their lookup strings updated. The assertions stay as they are: the volume still reads 0.2 after one frame, and the theme colours still apply after the dropdown changes. Other tests that look up musicSlider, fovSlider, the other dropdowns, or "cursor" (now "Cursor") probably need the same renaming, so I should check for them.